The recording playback button no longer compiles. Its label drawing call uses an argument name the shared text-drawing helper does not accept, and its accessible object has no way to get its owning button. It should build again, draw its label as before, and expose accessibility state for that button.

The paint code passes `adjustFontSize: true` by name to the text-drawing helper. That named argument probably no longer matches the helper's parameter. The motion label is moving to a positional `false` in the same slot for the same reason. For the button, I drop the argument entirely and let the helper's default apply, rather than guessing the new parameter name. I still need to check that the default gives acceptable sizing for a long label inside `labelBounds`.

`PlaybackButtonAccessibleObject` declares a readonly `_owner` but has no constructor. `ControlAccessibleObject` needs the owner passed to its base, so the class can't be built, and `_owner` would stay null. I add a constructor that takes the `RecordingPlaybackButton`, passes it to `base(owner)` and stores it. Whatever creates the accessible object probably already passes `this`, but that needs a look. A test should check that the accessible object's name matches the text `SetPlaybackState` assigns, for each playback state.